Every engine test class repeats the same setup: a fresh engine, its own temporary PlayerPrefs file deleted at the end, and a private helper that steps frames until a condition holds. Keeping four copies in step is error-prone, and the server tests have to thread their own cleanup through it. Separately, hitting an enemy that is already dead is now swallowed completely and reports false instead of behaving like any other unit. Hits should pass through as usual, while a kill is still counted and scored only once. The battle test should check that guarantee.

Today BattleTests, PlayLevelTests, BonusTests and ServerTests each implement IDisposable on their own. Each constructor calls EngineHost.Reset, deletes a temp file from Path.GetTempFileName and points EngineHost.SetPlayerPrefsFile at it. Each Dispose deletes the file again. Three of them also carry an identical static StepUntil that steps up to maxFrames (3000 by default) while the condition is false, then asserts it. ServerTests adds a score server on a free port, and its Dispose stops that server and then deletes the prefs file.

I'll put the engine-per-test setup in an abstract base, EngineTest, next to the existing TestSupport input helpers. It keeps prefsFile as a protected readonly field and has a protected constructor doing the reset and prefs wiring. Its Dispose is virtual, so ServerTests can override it, stop its server, then call base.Dispose. StepUntil moves onto TestSupport as a public static method with the same signature and default, so call sites only gain the TestSupport prefix. The per-call frame limits (5, 200, 1000, 5000, 6000) stay as they are. I prefer a base class over an xUnit fixture because each test needs its own engine and prefs file, not one shared per class. xUnit's constructor-per-test and Dispose model already gives that, so inheritance keeps the behaviour identical. Base constructors run before derived ones, so ServerTests still starts its server after the engine is reset, as it does now. After the move, the System and System.IO imports in the test files may be unused; I'll check and tidy where they only served the old setup.

The other issue is Enemy.DamageMySelf. It now returns false at once when isDead is already set, so a dead enemy never reaches Unit.DamageMySelf and reports no death. That guard was written so a second hit could not count the kill or add the score twice. But it also changes what a dead enemy does with damage and what callers get back, compared with every other Unit. Callers that act on the result, probably bullets or explosions deciding what to do on a kill, see an inconsistent answer.

The plan is to always call the base and keep its result in a local. Only when that result says dead and isDead was still false do I set isDead, call IncreaseDestroyedEnemyCount and AddScore. Then I return the base result. Counting and scoring stay once-only, and the return value is whatever the base unit reports. One thing I still need to look at is what Unit.DamageMySelf does to a unit whose health is already spent, for example whether callExplode triggers a second explosion. I should confirm that repeated hits are harmless there rather than assume it.

Because of this, the battle test can no longer assert that the second DamageMySelf(10) returns false, since that no longer holds by design. It should just make the call and keep the assertions that matter. The statistic's DestroyedCount stays at 1 and currentScore stays at 100 after the extra hit. Those two checks pin down the once-only guarantee. The first call returning true and isDead becoming true still check the normal kill path.

Beyond that, the refactor should change no test outcomes. The remaining test cases keep the same assertions and frame limits, so running the whole suite covers the helper move. ServerTests in particular shows that the overridden Dispose still stops the server and removes the prefs file.